At the pet shop in the village, the equipped pets do not appear beside the building when the hero goes to it, for example by the quick move. Their models live in asset bundles that only get loaded when a stage loads its equipped pets, so the village has nothing to place. The shop should load those assets itself and then show each equipped pet's model.

Right now the refresh makes a fresh _petPreviewRoot with a PetPreviewModel, parents it to the shop, and straight away walks GetEquipedPets, placing each model at _petGap times its index. A model that cannot be had is skipped with continue. In the village the pet bundles have not been loaded, so probably every model is missing and the root stays empty. My fix is to do what a stage does: call PreparePetAssets and LoadPetAssets on the Assets singleton, and place the models in the callback. That means the placement becomes a separate method that takes the root it was started for. The load is asynchronous, so the shop may have been refreshed again before it finishes, or the root may have been destroyed. The method therefore returns early when root is null or is no longer _petPreviewRoot. This keeps a late callback from putting pets under a root that has gone.

For the shop to be reached at all, the camera's object-interaction mode has to exist. The main camera controller also needs to survive level loads and pick up Camera.main again when it changes mode. Those changes live in the other files. The test equips a pet and does a quick move to the shop. It should check that PetPreviewModel is absent beforehand and that the pet's clone turns up under it within a few seconds.